When I drive the game through the text console, I can't see it when the game asks the device to open a URL (the mail link, a store page, more apps, PR) or to share something. The output only describes the screen, so a tap that opens a link or a share sheet looks like nothing happened. Key C should also actually capture the screen in a normal run, not only when a test wires the capture up by hand. After each input line the console should report every URL opened and any share made since the previous line, followed by the screen description.

Right now the loop reads a line, runs it, prints any error, and then prints scene.Describe(). The host already records URL opens in Application.OpenedUrls. AndroidSocialGate keeps ShareCount along with the last caption and message. The console never reads either of them. I want to report only what is new since the last line, so I keep two static counters in Program. For URLs I print each entry from the stored index up to the current count, one "open:" line each, so several opens from one tap all appear. Shares only keep the last caption and message, so when ShareCount has moved past what I last saw I print one "share:" line. If two shares happen within one line, only the latest text shows. I escape newlines in the message so each report stays on one line. The reports go before Describe, and they also run after a line that threw an error, because an open can happen before the error.

Key C only works if the scene has a TransparencyCaptureToFile. GameScene now adds one with the output path set to the data folder, so the default file name default.png is used. The device test no longer builds its own capture and reads default.png instead. The header comment needs updating to describe both behaviours. A console test should check that tapping the mail button prints a single "open:" line and that a later unrelated line prints none.